Duty-roster records lose their photo and task type. A duty entry saved with a PHOTO and TASKTYPE comes back without them when read by ID or listed. Both fields should survive a save-and-read, and the DAL test for duty records should check that they do.

Right now the duty DAL's GetModel selects only ID through SORT from OA_DUTYMANAGE, so PHOTO and TASKTYPE are never read. DataRowToModel has no mapping for them either, and GetList's select stops at SORT as well. Whatever AddTran writes for those two fields therefore reads back empty. I'll add both columns to the selects and map them in DataRowToModel, the same way the other string columns are mapped. I'm not touching the paged query or the insert and update paths here. They probably need a separate look to confirm they carry the fields through.

In the test I want the first record created through AddTran, not Add, with PHOTO and TASKTYPE set. That way the transactional insert path gets exercised too. Then, after updating EMP_PHONE and calling Update, I read the row again. One array comparison should confirm that the phone change stuck and that the photo and task type are still there.